The startup migration fails without any sign. If any step throws, the whole run stops quietly. The remaining steps are skipped, and nobody learns why. One way this happens today: a user renames one of the default categories. On the next start the seeding no longer recognises it and tries to add it again under an Id that is already taken, so every start hits the same silent failure. I want a renamed default category to be left alone and not seeded again. I also want any real migration failure to reach the caller instead of disappearing.

RunMigration wraps everything in a try whose catch (Exception) only holds a "Silent during migration" comment. There is no transaction. When a step throws, the steps already done stay done, the rest never run, and nothing is reported. The header comment says as much. The category seeding loop checks DeletedDefaultCategories by Name first. It then checks existence with "SELECT COUNT(*) FROM Categories WHERE Name = @Name". If a user has renamed a default, that count is zero and the code goes on to insert the default under its fixed Id, category.Item1. That Id is already in use, so the insert most likely fails. The failure is swallowed, and every later step is skipped on every start.

The fix for seeding is to count a row as existing when it matches either the Name or the Id. I add an @Id parameter alongside @Name. A renamed default then matches on Id and is left untouched, so the user's name, colour, icon and order all survive. The deletion check stays Name-based, which is how deletions are recorded. I considered matching on Id alone, but a category the user created under a default's name would then collide by name instead, so I check both.

For the error handling, I replace the silent catch with a rethrow. Catching per step and logging would still leave a half-migrated database that looks fine. Because every step checks before it changes anything, stopping loudly and running again on the next start is the better outcome. The header comment and the note about a missing Data folder need rewording, since Open's exception now ends the run as an error instead of being caught. The callers of RunMigration probably assumed it never throws. I need to look at each one and decide whether it reports the error or lets startup fail.

Tests should cover three things. First, rename a seeded default, run the migration again, and check there is still one row with that Id, it keeps the new name, and nothing is thrown. Second, a default deleted by the user still stays deleted. Third, a missing Data folder now makes RunMigration throw rather than return normally.